In the import helper, the locals that hold a GenericClassImport have terse names, cLocal and gc. A reader cannot tell what they hold without tracing back to the declaration. Give them a descriptive name so the class-matching parts of the import read clearly, with no change in behaviour.

The import builds a list of GenericClassImport objects, one for each distinct ClassName in the rows. Later, for each row, it looks up the matching import by name and copies its Name and RaceClassLID onto newRecord. In the first place the variable is called cLocal and in the second gc. Neither name says that it holds the imported class that is being matched against TorteRex race classes. I'll rename both to classImport. The two are declared in separate blocks far apart, so using the same name in each should not clash. I still need to confirm that nothing in the enclosing scopes already declares classImport, because C# rejects a local that shadows an enclosing one.

This is purely a rename. The Where/First lookup, including its throw when no class matches, stays as it is, and so does the comment about RaceClass.DisplayName. I'm keeping it separate from any logic change on purpose. No new test is needed. The existing import tests should pass unchanged.